Building the duplicate-automatic-identifier warning means casting each duplicate's definition to the writable named-object interface just to read its name. The warning should read the name straight from the definition, with no cast. A definition that doesn't implement the writable interface shouldn't make the warning fail, and the file should drop the naming import it only needed for that cast.

Right now, when backfill reports duplicates, the code builds a detail line for each one: the identifier, the definition's name in parentheses, and the count. To get the name it casts d.Definition to INamedObjectRW. That is a hard cast. If some definition doesn't implement the writable interface, it throws instead of producing the warning, and the message only ever reads the name anyway. The same pattern of redundant downcasts appears elsewhere in this cleanup (for example a Contains call and an Items.Add call that no longer cast). So I expect the definition's type now exposes Name directly, though I still need to confirm that.

The fix is to read d.Definition.Name with no cast. Once that is done, nothing in this file uses PelteRa.Models.Common.Naming, so that using can go. A test should cover two things. First, a document with repeated automatic identifiers should still produce the warning with the DUPLICATE_AUTO_ID kind. Second, each detail line should still contain the identifier, the definition's name and the count.